When an action is refused during a match, the game records a "can't" reason number and a short expiry time, but the player never sees why. The refusal should appear as an on-screen notice over the match, worded for its reason, and vanish once it expires.

Right now, when CGameTe refuses something, it stores CantNum and sets CantTime to ConfigStore.Now plus 0.5 under NW_Intern. Nothing turns that into something the player can read, so the refusal is silent. I want a translated message string that the overlay drawn above the match (HudAbove) can simply show. The alternative is to have the HUD read CantNum and CantTime itself and do its own timing and translation. I prefer to compute it here, in one place, so the HUD just renders whatever text it is given.

I'll set NW_Intern/CantText on every pass, right after the block that may update CantNum and CantTime. While ConfigStore.Now is before CantTime, it holds Localizer.Translate of "CantNum" plus the number. Otherwise it holds an empty string. Because it is rewritten every pass, the notice clears itself once the time runs out. The HUD side still needs a check that it shows CantText and hides it when the text is empty. Each CantNum value also needs a localization key. A test should pin down that the text appears just after a refusal, is empty after the 0.5-second window, and uses the right key.